The TIMP013 fader level packet puts the label into the payload at its actual length, not at its fixed 129-character field size. Any label shorter than the field makes the packet the wrong length, so the receiver can misread it. The label field should always take up its full size, filled with NUL characters after the text.

Right now the payload is built by appending the numeric fields through C1Packet.ConvertNumberToString, each with its MaxParameterSize, and then appending TIMP013FaderLEVEL_LEVEL_LABEL raw. The comment there even says the label has no padding to its 129-character size. Every other field is sized to its maximum, so the packet length shifts with the label text. A parser that expects the label to end at a fixed offset will fail on short labels. I'll pad the label on the right with '\0' up to TIMP013FaderLEVEL_LEVEL_LABEL_MaxParameterSize, cast to int. That uses the label's own size constant, the same kind that already drives the other fields, so I don't hard-code 129.

PadRight leaves a string alone if it is already at or over the limit. A label longer than the maximum would still go out too long, so I should probably check where the label gets set or limited. A null label would throw, which is worth a look too. A test should build the packet with a short label, with an empty one, and with one of exactly the maximum length. It should check that the label part is always the full size and that the padding is NUL characters.